The kitchen and menu test classes each carry their own private copies of the same helpers: reading an image's sprite name, reading an integer PlayerPref, and capturing what the game prints to the console. The menu copies just go by different names. These should live in one place so every test class shares the same implementations and new test files don't copy them again.

KitchenTests defines SpriteOf, Pref and Printed as private statics. MenuTests defines the same logic as Art, Pref and Printed, with different local variable names. Printed swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally block. Both classes already derive from GameTest, which holds shared helpers such as TextOf and Tap. So the natural home is GameTest, where these become protected statics beside TextOf. I'm not keeping each class's copies and just aligning names, because that leaves the duplication in place.

Once the helpers sit in the base class, KitchenTests only needs to drop its copies and the System and System.IO usings that the copies needed. GameTest must have System and System.IO available for Action, Console, TextWriter and StringWriter. MenuTests drops its copies, and its Art calls become SpriteOf. Because the behaviour doesn't change, the existing tests that assert on sprite names, prefs and "banner shown" output should pass unchanged and act as the check.